When a user attaches a file to an e-mail through the upload pop-up and then unticks it before sending, it is not clear that the file actually stays out of the message, or that the report being e-mailed still goes along with it. Unticking an attachment should drop only that file: the report named on the e-mail should still be attached as a PDF, and the unticked file should not appear anywhere in the sent mail.

The current test opens GlobalEmail.aspx with FileName=Nothing, so no report is involved. It attaches a temp note through #lnkAttach and the pop-up, then only waits until the first input in #pnlUserAttachments is checked and its label mentions t37note. It never sends anything, so nothing checks what happens to an unticked user attachment. I want the test to follow the whole path. It routes mail to the sink with UseMailSink, creates client T37M with ClientsAndEmployeesTests.NewClient, and prints the contact list from Client/ClientContact.aspx via #cmdPrint. It then visits ReportCenter/Report_View.aspx, so a ClientContactList report probably exists for the session, and opens the e-mail page with FileName=ClientContactList. After the attachment shows up ticked, the test unticks it, fills #txtTo and sends with #btnSend.

The assertions should pin both sides. The mail found by subject "T37 attach" must carry filename=ClientContactList.pdf, and it must not contain t37note at all. I keep the check that the checkbox starts out ticked, so the default stays covered. I also keep the check that no browser errors appear. If the send code currently ignores the checkbox state, or loses the report attachment when user attachments are present, that code will need to change as well; it still needs a look. The old test name no longer fits, so it becomes AFileAttachedToAnEmailIsListedAndLeftOutWhenUnticked, and the comment above it is updated to match.